The invoice view model cannot give the UI the uploaded invoice file's name, the invoice header total, or the total worked out from the order lines that the header is checked against. Screens need these as bindable values that notify on change, so they can display them and validate invoices.

Today this invoice view model base exposes things like the supplier reference number, with a partial OnSupplierReferenceNumberChanged hook, and an already-exists check. It has nothing that carries the uploaded file name or the two totals. Views therefore have nothing to bind to, and validation code has nowhere to keep the total computed from order lines.

I'll add UploadInvoiceFileName, TotalInvoiceHeaderAmount and TotalInvoiceHeaderAmountFromOrderLineToValidate as plain get/set properties that call RaisePropertyChanged with a lambda. This matches the notifying-property style being added to the other view models. I see no need for a partial change hook like the supplier reference one, because nothing has to react when these values are assigned. The totals are nullable decimals because either one may be unknown, so any comparison between them has to handle null. The setters raise the event even when the value does not change. I still need to confirm that the backing fields exist and that the XAML binding names match. A test should check that each setter stores its value, accepts null for the totals, and raises PropertyChanged with the exact property name.